When the reader needs to bring its main window to the front from a background thread, Windows often leaves it behind the active application, so the user doesn't see it. The window should reliably come to the front and be shown when this happens.

Right now NativeMethods only declares what the reader already uses, such as SetThreadExecutionState for keeping the display on. Nothing in it lets the app take the foreground. A plain SetForegroundWindow call from a thread that does not own the foreground input is usually refused by Windows. The known workaround follows a fixed sequence. The calling thread joins the foreground window's input queue, found through GetForegroundWindow and GetWindowThreadProcessId, with AttachThreadInput set to 1. It then sets the window foreground and calls ShowWindow. Finally it detaches with 0. I'm adding those user32 and kernel32 imports here, next to the existing ones, with a comment describing the sequence.

The thread ids come back as IntPtr and are passed straight back into AttachThreadInput. They only need to be compared and handed back, not interpreted. Whatever code brings the window forward still needs a look, since it has to call these in that order. It must also detach even when setting the foreground fails. This is hard to unit-test, so a manual check with another app in front is the realistic test.